The timeout a caller passes to Receive or SendAndReceive is ignored. Receive does not apply it at all, and SendAndReceive always waits three seconds for the reply. Both calls should wait for the reply as long as the caller asks, no longer and no shorter.

Right now Receive(TimeSpan timeout) calls stream.Receive() without touching stream.ReceiveTimeout. It waits for whatever value was left on the stream, which is probably the three seconds the last SendAndReceive set. SendAndReceive clears the receive buffer and then hard-codes both SendTimeout and ReceiveTimeout to three seconds before calling MsgIO, so its timeout parameter is effectively dead. I want the receive side to follow the caller's timeout in both methods. I'm keeping the send timeout at three seconds, because the caller's value describes how long to wait for an answer, not how long a write may take. The comment about the fixed timeouts needs to say that too.

A test should call both methods with a short timeout on traffic the phone never answers. It should expect a TimeoutException from each. The total elapsed time should show that each call waited about the requested time and not the old three seconds.